After building a peak from two selected points, or replacing a selected path with a circle or arc, points those tools removed from the graph can stay in the selection. Pressing Delete afterwards acts on points that no longer exist and can leave edges hanging. Deleting a point that is the first endpoint of both its edges also fails to join its neighbours properly, leaving a point whose edge list disagrees with the graph's edges. After these operations the selection should hold only live points, and every point of a closed outline should keep exactly two consistent edges.

The peak tool and the circle tool both remove points from the graph. The peak tool deletes the direct edge and one of the two points. The circle tool removes the inner points of the path, through `editor.DeletePoints(removepoints)` in one branch and a loop over `sortedPoints` in the other. None of these paths touch `selectedPoints`, so the removed points stay selected. `DeletePointButton_Click` then works from a selection that names points outside `Points`, and the outline can come out with edges whose ends are gone. The fix is to drop each point from `selectedPoints` at the spot where it leaves `Points`. I could clear the whole selection after each tool instead, but that would lose the peak point and the arc's end points, which the user may want to keep working on. Removing exactly what was deleted keeps every point that is still valid.

The deletion bug is separate. When a point is the first endpoint of both of its edges, the join branch rewires `loeEdge` so that its `P1` becomes the far end of `lbeEdge` and takes over that point's edge list. It then adds the edge to `loeEdge.P2.Edges`. That is the wrong end. The new `P1` never learns about the edge, and `P2` counts the edge twice. The add belongs on `loeEdge.P1.Edges`. A chain built through `Chain` always runs edges head to tail, so it never reaches this case. It only shows up with edge orientations such as those read from a file.

For the tests, I want one check for a closed outline. Every point's own count `C` must be 2 and must match the number of edges in `graph.Edges` touching it, and every edge endpoint must be a member of `graph.Points`.

The peak case should leave only the new peak selected. Deleting it should then leave three points that pass the outline check. The circle case with three fixed segments should leave just the two end points selected, and deleting them should also leave three consistent points. A full circle started from a single point should leave nothing selected, so Delete adds nothing beyond "Replace with circle" to the history. For the join, I write four edges to a temporary file where the corner (10,10) is `P1` of both its edges, load it with `GraphFile.LoadEdges`, and delete that point. The result should be three edges and a consistent outline.